The "stop requested" panel indicator (texPaiParadaSolicitada) can latch onto the wrong object when another child's name contains "MUCSR", because that name also contains "CSR". The indicator should only pick up its own object, so it lights correctly.

The loop over ML objects assigns each indicator field by checking whether the object's name contains a short tag. Each check is a separate if inside its own try block, and a later match overwrites an earlier one. Any object whose name includes "MUCSR" therefore satisfies Contains("CSR"). It can become texPaiParadaSolicitada, either instead of the real stop-request object or by overwriting it, depending on iteration order. What "MUCSR" denotes is unclear to me. I only know it must not count here.

The fix I'm going with excludes names containing "MUCSR" from the CSR check. Other options are exact name matching or a prefix/suffix test, but I don't know the naming convention for these objects, so those could break current matches. Elsewhere, an object carrying "MUCSR" is probably picked up by some other check; that still needs a look. A test should build objects named with "CSR" and with "MUCSR" in either order and assert that texPaiParadaSolicitada ends up as the plain CSR object.